Status messages queued for sending can be lost or corrupt the queue. Some code enqueues a new message while the background sender is copying out and clearing the pending ones, and both touch the queue at once. Every queued message should reach the sender exactly once.

Right now the background loop waits in steps of `Task.Delay(500)`. It then builds `failData` by copying `_messageQueue` into a new list and calling `Clear()`. Meanwhile the reporting method serializes its data with `JsonConvert.SerializeObject` and calls `_messageQueue.Enqueue` from whatever thread it is on. Nothing coordinates the two. An enqueue can land between the copy and the clear and be wiped, or it can run during the copy itself, which an unsynchronized queue does not tolerate. The fix is to take a lock on `_messageQueue` around the enqueue and around the copy-then-clear, so the snapshot and the clear happen as one step. I could switch to a concurrent queue and drain it with `TryDequeue`, but locking keeps the existing type and the snapshot-then-clear shape with little churn.

`_failData` is merged and cleared right after the lock. It is left unlocked, and it still needs a look to confirm only the sender loop touches it. The JSON serialization stays outside the lock, so the critical section stays short. A test should probably enqueue from several threads while the loop drains, then check that no message is lost or duplicated.